The rename dialog for a synergy name is still built as a plain view model, not as a window. So it doesn't behave like the other dialogs in the thinking map module, such as the template center, which open as their own windows. It also pulls in usings it no longer needs. It should open and behave as a proper window dialog, consistent with the others.

UpdateSnergyNameViewModel currently derives from HViewModelBase and is registered with RegisterViewModelUrl against UpdateSnergyNameView. The template center view model is being moved onto RsWindowBase from Miverio.IA.Client.Windows in the same pass. This dialog should follow the same pattern so it gets the window behaviour that the other dialogs get. Its usings for Miverio.IA.Client.Service, the Service.Model namespace, ThinkingMap.Properties and ThanksCircle.Interface look unused now, so I'll drop them and add Miverio.IA.Client.Windows. I'm keeping the RegisterViewModelUrl attribute and the Telerik cancel command as they are.

The risk is in the members the class uses. Anything inherited from HViewModelBase, such as OnPropertyChanged, Name, or a window reference used to close the dialog, needs checking to confirm RsWindowBase still provides it. Callers that construct or navigate to this view model also need a look, since they may expect the old base type. A test should open the dialog, confirm the name, and check that cancel closes it.